In SnrControl and SnrChannelItemControl, the change callback for the SnrLevel dependency property is named FreqHandler, though it deals with SNR levels and not frequency. The misleading name makes the code harder to follow and invites confusion with real frequency handling. It should get a name that matches what it does, with no change in behaviour.

In SnrControl, the SnrLevel dependency property is registered with FrameworkPropertyMetadata that has an empty-string default and FreqHandler as its change callback. The callback's doc comment describes turning the level string into lit cells at CellColor, with reduced opacity and unlit cells for any other level. That is purely about SNR level, so "Freq" is misleading. It is probably a leftover from a frequency control the class was modelled on. SnrChannelItemControl has the same mismatch, so I'll rename both together and keep them consistent.

I'll rename the callback to LevelHandler and update the metadata registration to match. The callback is private static, so there are probably no other references, but I'll search the project to be sure. The signature, default value and body all stay the same, so behaviour can't change. No new test is needed. Existing tests that set SnrLevel and check cell colours and opacity should still pass.